The data-store helper classes for the program layer still point their cursor definitions and cursor objects at the old ADO-specific namespace under GeneXus.Data.NTier. The data layer now exposes these cursor classes directly in GeneXus.Data.NTier, so these helpers are out of step with it and probably fail to build or bind against it. Every helper, including the one for the predio catastro solicitud bitácora web component, should use the cursor definition, cursor, for-each and update cursor types from GeneXus.Data.NTier itself. Query text, parameters, flags and cursor order must not change.

Right now this helper declares its static def array with the ADO-qualified CursorDef type. getCursors builds an ADO Cursor array holding two ForEachCursor wrappers around def[0] and def[1]. cursorDefinitions fills def with two CursorDef entries, H00A62 and H00A63. Each takes "scmdbuf" as its statement text, because the real SQL comes from getDynamicStatement on each call. The only thing tying this class to the old layout is the ADO segment in those fully qualified names. The cursor types are now expected directly under GeneXus.Data.NTier, so that segment has to go.

I could add a using alias or import the new namespace and shorten the names. But every helper in this set writes the names out in full, as GeneXus.Data.NTier.X. The other files in the same migration only drop the ADO segment and keep the full qualification. I will do the same here so the files stay uniform and easy to search for leftovers. The constructor arguments stay exactly as they are: the GxErrorMask flags, prmH00A62 and prmH00A63, the 11 and 1 values, and the trailing booleans. Those carry behaviour, and the change is meant to be a pure rename. The order of cursors in getCursors must still match the def indices.

The same rename applies to every DataStoreHelperBase subclass that still uses the ADO names, including those that build UpdateCursor for writes. I need to search the whole project for any remaining "NTier.ADO." references. A build is the main check. Beyond that, a test should open both cursors of this component and confirm that H00A62 still returns rows through the dynamic statement, and that the skip flags from the row-query builder still keep the matching parameters unbound.